The menu background screen, like other screens, hardcodes magic numbers: 65536 for fixed-point one, -16777216 for opaque black, and 20 as the image anchor. A reader has to decode what these mean. They should be written as named constants or readable hex colour literals, with rendering behaviour exactly unchanged, so the code is easier to maintain.

In MenuBackgroundScreen the constructor sets m_aspect, m_width and m_height to 65536 as a fallback of 1.0 in 16.16 fixed point. render fills with setColor(-16777216) and draws the cached background with anchor 20. Each value is correct but opaque. FP.ONE already exists and is used in this file through FP.ONE and FP.div, so 65536 should become FP.ONE. -16777216 is 0xff000000, opaque black. It needs unchecked((int)0xff000000) because the hex literal is a uint in C#. Anchor 20 is Graphics.TOP | Graphics.LEFT. I prefer these forms to a fresh local constant because they match how other colours, such as 0xffcccc00, are already written.

Nothing should change numerically. The risk is that Graphics.TOP | Graphics.LEFT does not equal 20, so that needs a check against the Graphics class. The same cleanup applies elsewhere: the canvas backbuffer draw, writeShadowed, the star constants, particle shadows, and the menu's Font and Canvas key constants. A test should confirm that screens render identically and that menu navigation still answers FIRE, UP and DOWN.